On the school payment screen, the receipt (nota) preview and the total drift away from the payment list. If the cashier picks two months of SPP and then edits one month's amount, for example to record a partial payment for Agustus, the nota can keep showing the old figure. Removing a payment row, such as the book fee, leaves the total showing the old sum. After the form is cleared, the total also keeps its old value. The nota and total must always match the rows being paid, because the cashier prints and saves from them.

Right now `dgBayar_CellValueChanged` does two separate jobs. On any cell change it sums the `c_bayar_jumlah` column over all rows into `totalBayar`. When column 3 changes, it reads that row's item and month and calls `rubahAngka(pembayaran, bulan, jumlah)`. That method looks for a nota row whose item and month text both match exactly, and overwrites its amount. When a row is picked, `addBayar` sets the amount, which fires the handler before any nota row exists, so it then calls `addNotaBayar` itself. Deleting a row rebuilds the nota inline, and clearing the form only clears the grids.

The trouble is that nota rows merge several payment rows, and the rebuild comment says so. After Juli and Agustus of one item are picked, the nota's month text no longer equals "Agustus". An edit to Agustus then matches nothing in `rubahAngka`, and the nota keeps the old amount. The total has a separate gap. It is only recomputed inside CellValueChanged, and removing or clearing rows probably doesn't raise that event. So after `delBayar` or the clear routine, `totalBayar` still shows the old sum. It is also recomputed on every cell change, even when the amount didn't move.

Trying to update a merged nota row in place would mean splitting the merged month text apart and merging it again. The existing delete path already admits that this can't be done cleanly, and rebuilds the whole nota from `dgBayar`. So I'll turn that rebuild into the one place this happens. `rubahAngka` takes no arguments: it clears `dgBayarNota`, walks every payment row, calls `addNotaBayar` for each, sums the amounts, and sets `totalBayar`. The grid is small, so a full rebuild costs nothing worth noticing, and nota and total are always built from the same data. CellValueChanged then only reacts to the amount column and calls it. Delete and clear call it too, so clearing now resets the total to zero.

This changes the ordering in `addBayar`. Setting the amount cell now rebuilds the nota, including the new row, so the extra `addNotaBayar` afterwards has to go, or the new row would be counted twice in the nota. `addBayar` sets the id, item and month before the amount, so the rebuild reads a complete row. The rebuild calls `ToString()` on the item and month of every row, which would throw if it ever ran while a row was half filled. Now it only runs on an amount change, delete or clear, so that should not happen. For the amount I'll use `Convert.ToDecimal` rather than `decimal.Parse` on a string. It handles an empty (null) cell as 0 and accepts both the decimal set in code and the text a user types in. A cell edited to an empty string would still fail, as it could before.

While I'm in this form, the lookup dialog opened from `cariBtn` and the `bayarSekolahForm` used on save are shown modally and never disposed. I'll wrap both in `using` declarations; the values read after `ShowDialog` are still available before disposal.

A test should pick Juli and Agustus of SPP plus the book fee the way a user does, with double-clicks. Then it types 50000 into Agustus's amount and records the total, selects the book row and presses `delBayar`, and records the total again. Finally it reads the nota's month and amount columns. It should pin down that the total follows the edit, that it drops by the book fee after the delete, and that the nota shows the edited Agustus amount and no book row. Saving afterwards should store the edited amount.